In the auto real-ear wizard, the fitting graphs can come up empty or unbound to their ear. The view is built before the left and right graph view models exist. The graphs should bind correctly on first display so the wizard is usable right away.

Right now the constructor creates the DataContextServiceProvider and the AutoRealEarViewModel, then immediately builds the AutoRealEarView with its size and DataContext. Only after that does it compose the per-side containers and produce the left and right fitting graph view models. Then it pairs them by setting each one's OtherGraphViewModel to the other. The view's graph bindings are probably evaluated when the DataContext is assigned. At that moment those view models are missing or unpaired. Because pairing raises no property change, the bindings never refresh.

The simplest fix is to build the view last, after the graph view models exist and are paired. Another option is to raise change notifications from the pairing. That would touch the graph view model and every place that pairs them, so reordering the constructor is less invasive. The view's Width, Height and DataContext stay as they are. A short comment should record why the order matters. A test should check that once construction finishes, both sides' graph view models are bound in the view and each references the other.